When a metric catalogue file on disk is in use, every lookup opens that file and can keep it locked. The file then cannot be edited, replaced or deleted while the application runs. Lookups should read the catalogue without leaving the file held open.

Right now `MetricStream` returns a `FileStream` on `_path` when the path is set, is not the "<Embedded Resource>" marker and the file exists. That handle stays open for as long as the caller keeps the stream. Any caller that forgets to dispose it, or holds it for a long parse, leaves the file locked. The embedded fallback already hands back a `MemoryStream` over `Properties.Resources.Metrics`, so that branch has no such problem.

I could add `FileShare.ReadWrite` to the `FileStream`, but that still holds a handle and still allows a torn read if the file changes mid-parse. It is simpler to read the whole file up front with `File.ReadAllBytes` and wrap the bytes in a `MemoryStream`, which makes both branches the same kind of stream. Catalogue files are probably small, so memory cost is minor. There is a narrow race if the file is deleted between `File.Exists` and the read, and that now throws at the read as before. A test should check that after a lookup against a temp file, the file can be deleted or overwritten right away.